The done box (StardEventDoneBox) breaks for a business that has more than one event when one of those events keeps its records in a main table without the 是否删除 (deleted) column and the others already have it. Instead of listing the cases a handler has finished, the request fails. The box should add the missing column to that event's own table, go on answering, and list the same finished cases it lists today. Configurations where event tables were created at different times must keep working.

For each configured event, the box checks whether the event's 事件主表 has the 是否删除 column. If it does not, the code calls InsertColumn. It then builds a select against that table and filters with "是否删除 is null or 是否删除 <> 1". The trouble is that InsertColumn is given lstAllTableName, which is probably every event main table, and not just the one that lacks the column. When some of those tables already have 是否删除, adding it again probably fails. The missing column is then likely never added to the table that needs it, and the select that filters on the column breaks the whole request.

The fix is to pass only row["事件主表"] to InsertColumn. The existence check is made for that one table, so the add should be made for that one table too. The caller already loops over the event rows, so each table missing the column gets it when its own row comes up. I could instead first filter lstAllTableName down to the tables missing the column, but that adds a check per table on every request for no gain. The result of InsertColumn still goes unchecked. That is worth a later look, but it is outside this fix.

In the existing done-box test, I am adding a second event, evt + "乙", under the same business and flow. Its table is a fresh one with no 是否删除 column, registered in 工单事件配置表 and 工单事件流程配置表. That table has no rows, so the expected list stays exactly "W173C-1/W173E-1" for handler 17392. The check that 17391 sees nothing stays as well. The test therefore pins down that one bare table alongside flagged ones neither breaks the box nor changes its contents.